Queries that look up enum codes build their SQL by pasting the lookup value straight into the statement text, with manual quote-doubling. The value should instead reach SQLite as a real query argument, so any string matches exactly as given, and the helper should support this.

Right now `ExecuteDataTable` takes only a finished SQL string, so every caller has to format values into the text. `GetCodeData` does this with `string.Format` and `value.Replace("'", "''")`, which works only as long as that escaping is right for every input. I want the helper to take `params object[] values` and bind each one, in order, as a positional `?` argument on `adapter.SelectCommand` before `Fill`. Using `params` keeps every existing single-argument call compiling and behaving as before, because the array is simply empty. The column name `codeName` cannot be bound as a parameter, so it stays formatted into the text. Only the compared value moves into a `?` placeholder, and the manual quote-doubling goes away.

A test should check that a value containing a single quote still finds its row, and that a value with no match returns an empty table. It should also check that two `?` placeholders bind in the order the values are given. I still need to confirm that the Sqlite provider binds unnamed `SqliteParameter` objects to `?` by position. Any other callers that format values into SQL probably deserve the same treatment later.